Three small parsing bugs in the variable-name and row handling. First, stripping an index like "[3]" from an access variable name has no effect, so the bracketed part stays in the name. Second, a variable name equal to a batch-op special-case prefix, with nothing after it, can crash or misparse. Third, a row tag such as "#12" is read as row 1. All three should parse correctly, so multi-digit rows and bare special-case names work.

In the bracket-stripping block, oPos finds '[' and cPos finds ']', but the substring length is cPos - oPos. That takes the text from '[' up to just before ']', so the closing bracket is never part of the piece. The bigger problem is that the result of sAccesVarNameSegment.Replace is thrown away. Strings are immutable, so the segment never changes. I'll widen the length by one so the piece runs from '[' through ']', and assign the Replace result back. Nearby code may build the segment in other ways, and I still need to look at whether those paths depend on the old (broken) behaviour.

In the special-case branch, BatchOpSpecialCases.Find matches by StartsWith. The comment says the code then drops the prefix plus one separator character. A name exactly equal to the prefix has no separator and no suffix, so that step probably reads out of range. I'll require arrayProfileVariableName.Length > specialCase.Length, so bare names fall through to the normal path.

For the row number, only the one character after '#' is read, and a trailing '#' throws. I'll int.TryParse everything after '#' instead. A bad or empty suffix then falls to the plain-number check, which only succeeds if the whole string is an integer.

Tests should check:
- "#12" gives 12.
- "#" does not throw.
- "abc[3]" becomes "abc".
- A name equal to a special-case prefix is handled without an exception.